The favourite-resources request in the view model sends a favourite-type value taken from the general FavouriteType enum. The /api/UserFavourites endpoint expects the user-favourites resource category, so the wrong value may come back as the wrong or an empty list. Send the resources category instead.

Right now the view model builds a GetFavouriteResourcesRequest whose FavouriteType is (int)FavouriteType.Resource, along with the user's AppUserId and PrimaryPropertyId. It posts that to /api/UserFavourites and expects a list of GetFavouriteResourcesResponse back. The field is just an int, so the compiler cannot tell whether the integer comes from the enum the endpoint actually works with. The endpoint keys user favourites by UserFavouritesType, and FavouriteType.Resource probably does not map to the same number as UserFavouritesType.Resources. When the numbers differ, the server filters on the wrong category.

The fix I want is to cast UserFavouritesType.Resources instead, and not hard-code a number or change the DTO's field type. Using the enum keeps the meaning readable and stays correct if its values shift. Other places that build favourite requests, such as add or remove calls, probably need a look for the same mix-up. A test should check that the request body carries the integer value of UserFavouritesType.Resources and that a user with saved resource favourites gets them back.